In the Gaussian elimination routine in the Jallalio namespace, the code that finds a non-zero pivot and swaps rows uses a vague variable name. That makes the row swap harder to read and review. The loop should say plainly what it tracks, and its behaviour must not change.

When the diagonal element matrix[i, i] is zero, the code scans downward from row i + 1 to n for a row with a non-zero entry in column i. The index it scans with is called temp. The loop breaks on the first match. If that index is still below n and the entry is non-zero, rows i and temp are swapped element by element across all n + 1 columns of the augmented matrix, using a scratch array named iRowStart. The logic is sound, but temp says nothing about what the index holds. It is the pivot row's index, so I am renaming it pivotRow in the declaration, the loop, the condition and the swap body.

This is only a rename. The bounds, the break, the n + 1 column range and the swap order all stay as they are. I am leaving iRowStart alone, even though its name is also odd, to keep this edit small. Existing tests on matrices with a zero leading diagonal should still pass unchanged, and that is enough to confirm nothing changed.